The output job accepts whatever page, process, genre name and colour a posted marker carries. A list drawn before a genre was renamed still produces job files under the old genre name. A marker that no longer matches the page should be refused with an error, and no files should be written.

Right now the output job takes the page ID, process ID, genre name and colour from the marker and uses them directly. It builds the PS file name, fills in #GENRE#, #COLOR# and #PROCESS# in the temp file path, and writes to the batch and queue folders. It never checks them against tPages or mGenre. I could look the genre name up myself and use that, but then a stale list would be silently overridden. I would rather refuse it. Before anything is written, I count the tPages rows for this news, media, date, section, edition, page and process, joined to mGenre by genre ID, that carry the given GenreName. I stop with "パラメータが正しくありません" when there are none. I also stop when the colour holds anything other than C, M, Y or K, because it goes into commands and file names.

While here, the temp name is built by replacing every "." with the suffix. A dot anywhere else in the path breaks that, so I insert the suffix before the extension only. The test renames genre 001 to 総合面 and reposts the old 総合 marker. It expects the error and exactly the same set of files in the batch and queue folders.